A cloud save followed by a wipe and a load does not bring every progress key back. The level for skill 5, the previous level-history values and the level and album of the higher real girls are left out. A real girl bought after the key list was first read is not saved at all, because her slot, level and album keys are missing from it. Players who restore from the cloud lose this progress. The wipe-and-restore test should cover these keys, including a purchase made between two saves, so that a restore keeps everything the player owned.

Right now AppData.Keys builds its list once and caches it. Anything added later, such as a higher RealCount or a new RealSlot entry, stays out of the list until the cache is cleared, and "whatever reads Keys" skips it. The list also has gaps. It adds skill keys only for indices 0 to 4, so skill 5's level is lost. It has no KEY_LEVEL_HISTORY_PREV entries. The fixed real-girl range runs from RealGirlCount up to but not including OriginalGirlCount. The keys are being fixed elsewhere: the list is rebuilt on every read, skill 5 gets a level key, prev history is added, and the fixed range runs through OpenedGirlCount. This test is where those fixes need to be pinned down.

I'm extending CloudSaveBringsEveryKeyBackAfterTheDataIsWiped and not writing a separate test, because the failure only shows across the whole save, wipe and restore cycle. I add key_skill_level_05, key_level_history_prev0, key_real_level_30 and key_real_album_30 to the values that must come back exactly. For the cache problem, the player buys a girl through RealPanel OnBtnBuy after the first CloudPopup save. The purchase saves again, so the second snapshot only holds the new girl if Keys follows the new RealCount and RealSlot.

A purchase spends gems and raises the count, so key_gem and key_real_count can't stay in the exact-match list. I seed them separately, with 100 gems so the buy is affordable, and afterwards assert key_real_count is "2". Which girl arrives probably isn't fixed, so I read key_real_slot_01 and build the level and album key names from it with two-digit padding. Then I check that both are "1" and not hard-code an index. key_tutorial stays seeded outside the checked values as before.

Other fixes make the purchase dependable inside one run. BasePanel now lets a Show cancel a hide that is still running, so RealPanel stays open when reopened at once. GetRealGirl loads every girl in sheet order. The nickname default is saved on first read, so the existing nickname check holds. The rest of the test, including the "13 day" check on relaunch, keeps its current assertions.